The mission upload and the QGroundControl-style export code are hard to read. The upload result is held in a variable called `ans`. The survey polygon loops use `gl` for each boundary point and `ar` for the coordinate pair they build. The generic upload-failure message also sends the mission result through a pointless string round trip before showing it. I want these spots to say what they hold, so the next person touching upload error handling or grid export can follow them quickly. Uploads, error dialogs and the exported polygon data must behave exactly as they do now.

In the upload loop, each waypoint goes through `port.setWaypoint`, and the returned `MAV_MISSION_RESULT` is stored in `ans` and switched on. On `MAV_MISSION_ERROR` the code requests a partial update for that index and sends the item again, overwriting `ans`. `NO_SPACE` and `INVALID` show dialogs and return false, and `INVALID` includes the waypoint index and the result in its text. The `default` branch builds its message from `Enum.Parse(typeof(MAVLink.MAV_CMD), cmd.id.ToString())` and `Enum.Parse(typeof(MAVLink.MAV_MISSION_RESULT), ans.ToString())`.

The second `Enum.Parse` is the part I want to simplify. `ans` is already a `MAV_MISSION_RESULT`, so turning it into a string, parsing it back into the same enum type, and then concatenating it into the message just produces `ans.ToString()` again. That holds for a defined member, where the name comes out, and for an undefined numeric value, where the number is parsed back to the same value. Concatenating the enum value directly gives the same text with no parse step. The `MAV_CMD` parse is different: `cmd.id` is probably a plain integer field, so parsing it is what turns it into a readable command name. I leave that one alone.

For naming, `result` reads better than `ans` next to `MAV_MISSION_RESULT`. I rename it everywhere in this block: the declaration, the switch, the reassignment in the `MAV_MISSION_ERROR` retry, and the `INVALID` message. The retry still assigns to the variable without checking it afterwards, and the comment already says so. Changing that would alter behaviour, so it stays out of this cleanup. I could introduce a small helper to format the failure message, but that would be more than a readability pass needs.

The export code has two nearly identical blocks, one for the `isGrid` case and one for the other survey kind. Each walks `wp.Bounds`, builds a list of two strings (latitude, then longitude, both formatted with `CultureInfo.InvariantCulture`), and adds it to `item.polygon`. I rename `gl` to `vertex` and `ar` to `coordinates` in both blocks, so they stay in step and a later reader does not wonder whether they differ. I considered pulling the duplicated loop into a shared method. That is a bigger structural change and touches how `item` is populated, so I keep this to renames. The order of the two strings and the invariant culture must not change, because consumers of the exported file probably expect that format exactly.

None of this should reach past these methods, since every identifier I touch is a local. I still need to confirm that no other local in the surrounding scopes is already called `result`, `vertex` or `coordinates`, because C# rejects shadowing a local in an enclosing scope. Anything named `result` declared in an enclosing scope of the upload loop, whether before or after it, would clash.

To test it, I check that the default-branch dialog text is unchanged for a defined result code and for an out-of-range numeric value. The `INVALID` message should still include the index and the result name, and the `MAV_MISSION_ERROR` path should still call `setWPPartialUpdate` and resend. On the export side, a survey with a few bounds should produce `polygon` entries as latitude/longitude string pairs in the same order as before. The formatting should stay invariant even when the current culture uses a comma as the decimal separator.